The first-purchase offer screen reads the coin and diamond counts from GameSettings fields that no longer exist under those names. It should show the player's current coin and diamond totals when it opens and keep them current whenever they change.

FirstConsumptionView fills lbCoin and lbDiamond from GameSettings.countOfCoin and GameSettings.countOfDiamonds. It does this in Awake and again in OnChanged. The settings now expose the counts as countCoin and countDiamond; the new gift test already asserts on GameSettings.countCoin. So the view has to read those names or it will not compile. The only fix I want here is the rename. I am keeping both places, the initial fill and the refresh, so the view still follows the player's balance. I am not adding a local cache, because OnChanged already re-reads the totals.

The controller is changing alongside this so that it buys the first coin pack. SetDelegate will now be called as Buy first, then GoBack. I still need to check that this view's SetDelegate wires its arguments in that same order, and that any other readers of the old field names get renamed too. A test should open the offer, tap buy, then cancel, and confirm the coin count stays at 10000 and the view closes.